Several test classes each carry their own private copy of a small helper that feeds command lines such as "wait 1" or "tap EngineStartButton" to Program.Command. Some copies throw the output away and others return it. The copies are starting to drift apart. The tests should share one way to run commands and read back their output, so that session setup reads the same everywhere.

In this route test class, the private static Do loops over its lines and sends each one to Program.Command with TextWriter.Null, so nothing it prints can be read. The passenger, in-session and session tests each define a Do of their own. Theirs collects the output in a StringWriter and returns it, and assertions such as the "GoodInfo: x5,x100" check and the "screen" reads rely on that. This is duplication of one idea with two behaviours. The shared helper belongs on World, next to Load and Fresh, since the tests already use World for session setup. I'm keeping the returning form, because it covers the discarding case: the route tests can simply ignore the string.

The route class's local Do comes out, and RouteToTheFarCorner plus the driving step call World.Do instead. I leave the existing TextWriter-based Command test in this class alone. The World.Do helper itself lives in another file that still needs writing. Once the other classes drop their own Do, their System.IO usings become unused. Behaviour should not change, so the existing route assertions about the current path shifting forward after "hold Gas 2" are what should keep passing.